During a TFTP transfer, any datagram that reaches the transfer's socket from some other address or port is treated as though it came from the client. That stray sender then takes over the transfer. Packets from anyone but the original client should be ignored, so a running transfer stays with its client.

Inside the transfer loop, the server calls mPrivateServerUdpClient.Receive with mClientIpEndPoint passed by ref. Receive overwrites that field with the sender of whatever datagram arrives. So a packet from another host or port replaces the client end point, the opcode is read from that packet, and the transfer probably carries on towards the stray sender. The fix is to receive into a fresh local IPEndPoint and compare it with mClientIpEndPoint. If they differ, the packet falls through as TFTP_BAD_PACKET, as a short packet already does, and the client field is never touched. I still need to check what the loop does with TFTP_BAD_PACKET, because a stray packet should not end the transfer or cost a retransmission.

I am not sending an error packet back to the stray sender. I only want to drop the packet. Equals on IPEndPoint compares both address and port, which matches how a TFTP transfer ID works. A test should start a transfer, send an ACK for block 1 from a second loopback socket, and assert that this socket gets nothing back. The real client's ACK 1 should then still produce block 2, and the transfer should finish.